After picking a file in the open-file dialog, the file is processed in the background, but any failure there vanishes silently. The file name is also read late, after the dialog may already be disposed. Failures should be logged, and the chosen name captured reliably.

Right now, once the dialog returns OK with a non-empty FileName, the method queues an async lambda on the ThreadPool. It returns whatever QueueUserWorkItem returns, which only says the work was queued. The lambda is effectively async void, so an exception from ProcessSelectedFile is not observed by anything. It reads fileDialog.FileName inside the lambda, and by the time the lambda runs, the surrounding using block has probably already disposed the dialog. I'll copy FileName into a local before queuing and pass that local in, which removes the dependency on the disposed dialog.

For errors, I'll wrap the await in try/catch and send the exception to DtmGuiManager.Bo.Kernel.ErrorLogger.Error with its message. I'm not switching to awaiting Task.Run, because callers expect a bool that means the work was queued, and that contract should stay. The cancel and empty-name paths keep returning false.

A test should check two things. First, that a throwing ProcessSelectedFile produces a logged error rather than an unobserved failure. Second, that the file name still reaches the processing after the dialog is disposed.